When a saved sale line is read back from the database, several columns are never filled in: flow_id, sale_money, price, item_clsno, item_brand, item_size and serials_no. That drops line amounts, category and brand details, and entered serial numbers. The reader should return every column.

The row-to-model reader copies sale_man, item_name, branch_no and the other earlier columns from the DataRow. It stops before flow_id, sale_money, price, item_clsno, item_brand, item_size and serials_no, so those stay at their defaults. The new cashier commands depend on them. The serial-number command writes serials_no onto a line and saves the sale, and the voucher and discount code sums sale_money across lines. A hung or reloaded bill would come back with zero amounts and no serials. The fix is to read each column the same way the rest of the reader does: decimal.Parse on ToString for the numeric ones and ToString for the text ones.

One edge case is a NULL numeric column. decimal.Parse of an empty string throws, so I should check that the table schema or the insert path always writes these columns. A test should save a line with a serial number and price, read it back, and confirm that sale_money, price, flow_id and serials_no come back intact.